Downloading the Excel import template (ImportSPTTCTKM.xlsx) can show the success notice before the file has actually been written, and a failed download still counts as success. The user should only be told the template is saved once the file exists, and failures should stop that notice.

v_DownloadFile currently calls Client.DownloadFileAsync, which returns before the file is written. The caller then sleeps 500 ms and presumably reports success, hoping the download is done by then. On a slow link the file may be incomplete or missing when the user opens it. Also, any exception raised inside the try is caught, shown through ModDialog.ShowCustomizeDialog and then swallowed, so the caller goes on as if it worked. Errors from the async transfer itself probably never reach this catch at all.

I'll switch to the blocking Client.DownloadFile so the file is complete when the method returns, and rethrow after showing the error dialog so the caller's success path is skipped. Wiring up a DownloadFileCompleted handler would also work, but it adds callback plumbing for a small template file. The caller's Thread.Sleep(500) no longer serves a purpose. I leave it in and only reword its comment, but it probably deserves a later look. The rethrow means callers of v_DownloadFile must now cope with the exception, and that needs checking. A test should confirm the local file exists with full content when the method returns, and that a bad URL throws rather than falling through to the success notice.